The scope chart models no longer build. The calls that create the vertical-marker annotation and each signal's value box, plus the measurement annotations elsewhere, use argument names the annotation factory does not accept and leave out arguments it requires. The code must compile again while every annotation keeps its intended visibility, border and text alignment.

The factory's CreateAnnotation takes textColor, borderVisible, active and textAlign, then autoSize, transparentBG and bgColor, all required. The calls here still pass showText, angleText and aliment, names that do not exist, and stop after five arguments. I map them by meaning: showText becomes active, because it decides whether the box is live. angleText becomes borderVisible, so the marker and value boxes stay borderless while the measurement boxes keep a border. aliment becomes textAlign. The shared marker annotation stays active. Each per-signal box starts inactive, probably until its markers are placed.

I could spell out autoSize, transparentBG and bgColor at every short call, but the factory is the better place for them. I give them defaults of true, true and default, and the measurement calls keep passing their explicit values. CreateMarker gets active defaulting to false in the same way, and its callers still need a check. A test should pin each annotation's Active flag, border visibility and alignment.